The table-reading code in the c_EXA reader still calls the method that reads cell margins by an opaque name, c_VVX. Its neighbours already have descriptive names like ReadBorderCollection. Give it a name that says what it does, so the tblPr/tcPr parsing reads clearly and is easier to maintain. Do not change any behaviour.

Right now, in both the table-properties switch and the cell-properties switch, the "tblCellMar" and "tcMar" cases pass the reader and format.c_GDY to c_VVX. ReadNodeTableProperties also calls it with the node for "tblCellMar". The sibling cases already use readable names like ReadBorderCollection, and I'm renaming c_GUX, c_CVX, c_JVX, c_EVX, c_QVX and c_HWX to descriptive names at the same time. So c_VVX is the odd one out. All three of its call sites read margin elements, so ReadCellMargins fits.

This is a rename only. I'm not reworking the method or merging the overloads it seems to have: one takes format.c_GDY and another takes an INode. I still need to check where c_VVX is declared, probably in the partial-class file with the other table readers, and rename its declaration and every overload there so that everything compiles. I also need to find other callers and comments that name c_VVX. No new tests are needed beyond the existing table-parsing tests. They should still pass, with cell and table margins read exactly as before.